Two problems in the web service's method handling. First, parameter values that contain a colon in the value itself, such as times, URLs or "op:10:30", are broken apart wrongly and the condition/value pairing is lost, so filters silently misbehave. Second, invoking a method when there is no current HTTP context, for example from a background call, throws a null-reference error. Both cases should work.

When the query is built, each webParam.ParamValue is turned into a string and split on every ':'. The code then only acts when parts.Length == 2, treating one part as the condition and the other as the value. A value like "=:12:30" splits into three parts, so that branch is skipped and the parameter's condition is dropped. This happens in two places: in the parameters loop that fills condition and value, and in the odbcSQLDefnCopy.Query loop. Limiting the split to two pieces keeps everything after the first colon together, so colons inside the value survive and the existing length check still holds. Escaping colons would need every caller to change, so a count-limited Split is the smaller fix. A value with no colon still gives a single part and goes down the same path as it does today.

The other fault is the line that sets usePipedResponse. It dereferences HttpContext.Current.Request.Url.AbsoluteUri without any checks, even though the logging just after it already guards those same members. I'll apply the same null checks and leave usePipedResponse at its current value when there is no context. Tests should cover a value with several colons in both loops, and an invocation with HttpContext.Current set to null.